TSignalFilterList and its sibling signal list classes carry toolbox, designer and serializer metadata that ties the runtime library to editor and designer assemblies. They should become plain runtime classes. Each list's nested reference class also needs one shared, reachable instance.

Right now TSignalFilterList is decorated with a TUnitName attribute, a ToolboxBitmap pointing at a .bmp resource, a DesignerSerializerAttribute naming ZalveriaControlSerializer, ToolboxItem(true), a Designer string naming Zalveria.Signal.SignalFilterListEditor in Zalveria.Signal.Editors.dll, and DesignerCategory("Component"). That pulls design-time concerns into the runtime type and references an editor assembly by string. I'm dropping all six rather than keeping a subset, since any one of them still implies designer participation. I'm doing the same across the other list classes. The bandpass list's bitmap even used nameof(TSignalIncBufferList), which shows how fragile this metadata had become. The serializer and editor types themselves probably need a look to see whether anything else still depends on them.

Inside the nested reference class bu, I'm adding a public static field typed as bu so there is one shared instance per list type. Nothing here assigns it, so the initializer, probably in another part of the partial class, must set it and must do so before any reader touches it. A test should check via reflection that the type no longer has Toolbox or Designer attributes. It should also check that the static instance is non-null and bound to TSignalFilterList with gd as its parent.